Setting the fast-mode or standard-mode stability values through the NNG service reports success, but the values are never kept. Reading the configuration back, or restarting, shows the old values. Changes to stability percent and seconds should persist once the handler reports success.

Both setter handlers, for fast mode and for standard mode, work the same way. Each fetches the special board feature config through ControllerConfigHelper.GetSpecialBoardFeatureConfig, assigns the stability percent and seconds from the incoming message, and returns NngBooleanModel(true). Nothing writes the modified object back. Unless the getter hands out a shared live instance, which I still need to check, the change is thrown away. Either way, nothing is persisted to storage.

The direct fix is to call the helper's save method, SaveSpecialBoardFealtConfig (the name looks misspelled, but that is its name), with the modified object before returning, in both handlers. I'd rather keep the save in each handler than add a hidden write inside the getter. Other fields on the object are probably untouched, because it is the same instance that was read. A test should set values through each handler, reload the config fresh, and check that the percent and seconds match.